A payment method added through "Add New Method" in the accounting settings while the program runs never appears on a payment screen that was already shown once. The screen keeps offering the old list until the program restarts. Cashiers need newly added methods right away.

The payment dialog is probably built once and then reused. Each time it opens, both entry paths reset the form state: the error label padding, the DialogResult, and the tip value. Then they call RefreshValues. Nothing rebuilds the buttons in PaymentListPanel1, so the panel keeps whatever options existed when it was first built. I'll give PaymentListPanel a Friend ReLoad that disposes every child control except btnCashCredit, makes that button visible again, and reruns PreInit. Then I'll call it in both paths before RefreshValues. That way the cash/credit button survives, and the same build logic produces the list each time. The alternative is recreating the whole dialog, which is heavier and risks losing its state.

Edge cases: with an empty connection string, PreInit exits early, so only btnCashCredit should remain. Rebuilding on every show also drops the old buttons. A test should settle a check and confirm a new name is absent. It should then add a method through GASettings' "Add New Method" row, settle again, and confirm the button is offered with no messages raised.